Crash reports do not include the engine's log output. Log entries, and any exceptions attached to them, should reach the crash log so a report shows what happened before a crash, without a separate wrapper type sitting between the log system and Crashlytics.

Right now `Crashlytics` is only a native wrapper: `IDisposable` plus `INativeReference`, with its own `Log` and `LogManagedException` calls. `GameLog.AddDiagnosticLoggers` builds a separate `CrashlyticsLogger` and registers it with `Log.Settings.AddLogger`. I'd rather have `Crashlytics` implement `Ixtarex.Logs.ILogger` itself, so `GameLog` can create a `Crashlytics` and register it directly. The only thing a logger needs to do here is forward entries to calls the class already has.

I'll implement `EntryAdded` explicitly. That keeps it off the public surface and away from the existing `Log` member. Every entry's `Message` goes to `Log`. When `entry.Exception` is non-null, it also goes to `LogManagedException` so the stack is recorded. A null exception must not be passed along. The file needs `using Ixtarex.Logs`. I still need to check what else references `CrashlyticsLogger`.

A test should pin down two cases: an entry without an exception produces exactly one crash-log line, and an entry with one also records the exception.